The synchronizer service is meant to re-send to the cloud log whatever the web applications logged locally but the cloud never received. Today the sync task has no entry point that actually does this. Pending rows pile up and nothing pushes them. The service needs to walk the pending rows each pass. It should send each row's request and, once the cloud assigns an id, its response. It must record every row's outcome and bump its try count. One bad row must not stop the rest, or a single broken file would stall the whole backlog.

The sync task already has helpers. GetJsonData deserializes a file into an object, and InsertUpdateBitacora records a response together with a try count. The services it holds can list pending rows and call the cloud insert and update. What's missing is a public pass that ties these together, something the host loop can call every MinutosParaSincronizar minutes. I'll add Execute. It iterates _bitacoraIntegracionesService.GetPendingRows() and builds a ResponseBitacoraHelper keyed by row.idtransaction. If ValidatePendingRow fails, its errors go into the response. Otherwise it inserts the model read from requestfilepath. It only sends the update when the insert returned an id greater than zero and responsefilepath is non-empty, stamping that id into update.BitacoraCloud.IdBitacora first.

The client key is a subtle point. The sync settings carry no client list, so I pass row.clavecliente to InsertBitacoraCloud rather than looking anything up. The files are also not uniform. When a call carried an error code and message, the logging helper probably wrapped the model in an ErrorLogModel whose Datos holds it. Deserializing straight to InsertBitacora or UpdateBitacora would then yield empty models. So a small GetModel<T> casts the parsed JSON to JObject and uses the Datos property when present, falling back to the whole object. That handles both shapes without a second reader.

Each row's work sits in its own try/catch. An exception message lands in Errores, and InsertUpdateBitacora(response, row.tries + 1) always runs afterwards, so no row escapes being recorded. A partial success, where the insert works and the update fails, keeps IdBitacoraCloud and the update error together. Tests should pin down the following. Validation failure skips the cloud calls but still records a try. A zero id skips the update. A missing response path skips the update. Wrapped and unwrapped files deserialize the same way. An exception on one row doesn't prevent the next row from being processed.